When a view's script is parsed, part of it goes missing. Its GRANT statements do not appear in the rebuilt create script, and its index statements (for indexed views) are dropped entirely. Regenerating or comparing views therefore loses permissions and indexes. The rebuilt view should keep its settings, the CREATE VIEW, its permissions and its extended properties, with its indexes kept as post-create scripts.

In the view branch, the loop keeps calling Extract. It moves extended-property and permission blocks into blocksCreate and foreign-key/index blocks into blocksINDEXES. From blocksCreate it then filters `permissions` and `extendeds`. But the rebuilt scriptParts2 adds blocksGRANT after the CREATE_VIEW statement, not the `permissions` sequence it has just computed. The extraction loop here never fills blocksGRANT, so it is probably empty or stale, and the view's grants disappear. Nothing reads blocksINDEXES either, so any CREATE INDEX on the view is collected and then thrown away.

The fix is to append the `permissions` blocks where blocksGRANT is used now. That keeps the order as SET blocks, then CREATE VIEW, then permissions, then extended properties. The index blocks should be flattened into postCreateScripts, as the other object kinds probably do, because an index has to run after the view exists and should not sit inside its create body. A view with no permissions or indexes should behave as before, since both sequences are simply empty. A test should parse a view with a SET, CREATE VIEW, GRANT, extended property and CREATE INDEX. It should check the exact create script order and that the index turns up only in the post-create scripts.